The gameplay scripts are cluttered with redundant casts and throwaway local variables, such as the cast on the sniper support power passed to bullets and the temporary in the boss-direction helper. I want these simplified so the code is easier to read, with no change in game behaviour.

In ObjectManager, the sniper support shot passes `(int)_instance._sniperSupportPower` to `Bullet.Initialize`. `GetBossDirection` stores the boss-minus-player vector in a local `result` and then returns it on the next line. Neither step adds anything. The cast is probably a no-op because the field is probably already an int, but I still need to check its declared type and the parameter type of `Initialize`. If the field were a float and `Initialize` took a float, dropping the cast would stop the truncation and change the damage, and that would not be a pure cleanup.

I am removing these inline instead of adding helpers, because they are single expressions. The same kind of tidy-up goes through other scripts too: the zero offset on the poison bullet's spawn position in Unit, and the int and float casts in PlayScene's reward and progress code. Each of those also needs a type check. The PlayScene progress ratio keeps one float cast, so the division stays floating-point. There is no new behaviour to test. A quick play through a sniper support shot, a boss fight and a round end should give the same damage, direction arrow, food reward and mission counters as before.